Several save and update methods in the chronic-disease record service report success when they have actually failed. An update that matches no row still writes a history entry and returns a positive result. An exception inside these methods is logged, but the caller can still get back a non-failure value, and in one case a stale sequence id. Updating a check record with a blank start or end date throws instead of saving. Callers need honest results, and blank dates should be stored as empty.

In the first update method, the call to lngExecuteParameterSQL returns a status in lngRes and a row count in intRes. The code then goes straight on to copy the same submitted values, plus the operator id, into the history table, whatever that row count is. If the seq id matched nothing, or the execute call failed, we still write a history row for an update that never happened. I want to stop right after the update when lngRes <= 0 or intRes <= 0. I dispose objHRPSvc and return the failure code, or 0 when the call succeeded but touched no rows. This keeps the history table matching real updates. I should check whether a finally block also disposes the service, so that an early return does not dispose it twice or leak it.

In the catch blocks, the exception is only logged. lngRes keeps whatever it held at the moment of the throw, which may be positive if an earlier statement succeeded. I set lngRes to 0 in each catch so a caught exception always reads as failure. In the method that hands back p_lngSeqId, I also reset it to 0 so the caller cannot act on an id for a record that was never saved.

The check-record update binds parameters 11 and 12 through Convert.ToDateTime on m_strStartDate_dat and m_strEndDat_dat. An empty string throws, so a record with no dates cannot be updated at all. I map null or empty to DBNull.Value and keep the conversion for real values. The parameter stays typed as DateTime. Tests should cover an update on a missing seq id (returns 0, no history row), a forced exception (0 result and 0 seq id), and a blank start or end date (saved as null).